Several API test hosts and tests each open their own connection to the DossierManager database just to read a single value or run a statement. This is the same boilerplate in many places, and its handling of database nulls differs from copy to copy. Test helpers should share one way of querying the shared database, so the fixtures stay short and behave consistently.

In the dossier-jobs host, FinishProcessingAsync opens one NpgsqlConnection from ConnectionStrings:DossierManager. For each id in DocumentIds it then builds an NpgsqlCommand that reads TransactionId from Dossiers.Document and casts the scalar to Guid. The document host, the lifecycle host and a couple of DocumentApiTests methods repeat the same pattern. Only DocumentColumnAsync maps DBNull to null. I am putting one internal static ScalarAsync on ApiHost. It takes the configuration, the SQL and name/value parameter tuples, and returns the first column with DBNull turned into null. Every caller then uses it, and the per-file Npgsql usings can go.

An instance method is a poor fit because each fixture is its own IAsyncLifetime class. A static helper that takes IConfiguration works from any of them. Per call it now opens a fresh connection, so the jobs loop no longer reuses one connection across documents. For test setup that cost is acceptable. The Guid cast still assumes the row exists; a missing row now yields null and fails the cast with a clear null-related exception. ExecuteAsync in the lifecycle host can route through the scalar helper, since ExecuteScalar also runs non-query statements. Existing tests covering document columns, email subject, counts and job processing should keep passing unchanged.